Several test classes each open the menu scene by hand. Each one loads "LevelSelect", runs a frame, and builds the Menu through Program.menuScene plus its own extra setup. That copied sequence is easy to get wrong and tedious to change. Opening the menu for a test should be a single shared step that still lets each test add its own scene parts.

In OptionsTests.menu() I load the LevelSelect scene with SceneManager, run one EngineLoop frame, then call Placeholders.create<Menu> with a lambda. The lambda calls Program.menuScene and then levels() on the masterMixer field. ArModeTests, UiHelperTests, LocalizationTests, ServicesTests, NotesTests and MenuTests repeat the same three steps. I want one helper in Program that does the load, the frame and the create. It runs menuScene first, then an optional caller action on the same Menu, so per-test setup still happens inside the placeholder's build step.

The order matters. The caller's setup has to run after menuScene and inside creation, before Stage.frames lets Start run. The mixer levels in Options depend on that. A null action has to be allowed for the plain cases. With the helper in place, the SceneManager using can go from these test files. The existing tests should still pass and confirm the behaviour is kept.